When the user switches to a different security while a capital-flow fetch is already in progress, the new security's data is not loaded until the next one-minute tick. The immediate refresh that SetData queues is dropped because a run is already busy. Switching securities should bring up the new security's capital-flow data right away, even if an earlier fetch is still running.

TimerLoop uses _scanRunning, gated by Interlocked.CompareExchange, so only one fetch runs at a time. A call that arrives during a run is dropped, not queued. The running fetch reads _quote again at each step, so it may fetch the old code for one query and the new code for the other. Either way, the immediate run that SetData queues for the new security is discarded. The view then shows stale data until the timer fires again.

I'll take one snapshot of _quote into a local at the start of the run and use it for both QueryCapitalDDZ and QueryCapitalFlow. After the finally resets the flag, I check whether _quote still refers to the same object as the snapshot. If it doesn't, I call TimerLoop again. I rejected a separate pending flag, because the snapshot comparison already tells me whether anything changed. The recheck must come after the flag resets, or the nested call would return immediately. It uses ReferenceEquals, since a new quote object counts as a change. A null snapshot returns early and skips the rerun. If an exception is logged, the snapshot is already set, so the rerun still happens. The recursion depth is bounded by how often the quote changes in the middle of a fetch. A test should change _quote while a fetch is blocked and check that a second fetch runs for the new code.